Two faults in the purchase invoice form. Saving an invoice takes the picked date through a day-first text round-trip, so the date is wrong or rejected on machines whose culture reads month first. Adding an item row with no item selected warns but carries on, and then fails with a second error. Dates should save correctly under any culture, and an empty item should stop the add cleanly.

When the invoice object is filled, Date__IM_Date is set by formatting dtpDate.Value as "dd/MM/yyyy" and handing that text to DateTime.Parse. The only point of this is to drop the time part. Parse uses the current culture, so on a month-first locale the day and month swap, and any day after the twelfth throws. The date picker already gives a DateTime, so taking its Date property drops the time without going through text. A day-first culture gets the same stored value as before, and the culture dependence is gone. The value is also appended to MasterLogString with ToString(), which still follows the culture, but that only affects the log text.

In the add-item handler, an empty alstItem.SelText shows "Please Enter Item..." and then falls through to the code that adds the row. That code fails on the empty selection, and the catch reports a second error. Returning right after the warning stops there. A test should save under a month-first culture with a day after the 12th, and add a row with no item selected and check that no row is inserted.